Several local variable names in the environment checker do not describe what they hold, which makes the IIS and MDAC checks harder to read and review. The IIS flag is named after a Windows feature ("IIS 6 Metabase and IIS 6 configuration compatibility"), yet it actually records that a known IIS version is older than 6. It also sits right next to a similarly named requirement flag. The array of split ASP.NET web service extension fields has an opaque name. The goal is clearer names with identical behaviour.

In the IIS check, bReq_IIS_6_Metabase_and_IIS_6_configuration_compatibility is set to true only when verIisMaj has a value below 6. Later, that flag triggers the early failure with the title "Internet Information Services (IIS Admin) service version 6 or newer is not installed." The name suggests a feature requirement. It is easy to confuse with req_IIS_Metabase_and_IIS_6_Configuration_Compatibility, declared a few lines below, which is a different flag. Renaming it to bIisOlderThan6 states what it means. The existing comment about an unknown version continuing to the service checks still holds, since the condition stays verIisMaj.HasValue && verIisMaj.Value < 6.

In the web service extension parsing, expdata4 holds the comma-split fields of an entry that contains "ASP.NET v4.0". Field 0 is the allowed flag and field 1 is the extension. I'll call it entryFields. The Length >= 2 guard and the handling of "0" as prohibited stay as they are.

This is a rename only, so I am not restructuring the logic, for example merging the two IIS flags. Each identifier is local, and I need to update every use within its method. I probably want to sweep the related checks for similar names at the same time; the MDAC check's majoMinor typo is an obvious candidate. No new tests are strictly needed. The existing checks should give the same results for IIS 5, unknown, and 7+ versions, and for prohibited or allowed ASP.NET v4.0 entries.